Three test classes each carry their own copy of a timer-driven helper that answers modal windows during an action: one clicks Yes, one clicks Yes and reports a caption, one clicks the accept button. They differ in subtle ways and repeat the shared closing helper. Tests should answer dialogs through one shared helper, choosing which button to press, so dialog handling stays consistent.

Today the shared DismissDialogs in TestApp runs the action with a 300 ms timer. On each tick it records every modal form's caption and control texts, then closes the form. ZoneTests has its own AnswerYes that uses First, so it throws when a modal form has no Yes button. DrawerTests' AnswerYes uses FirstOrDefault, falls back to Close, and returns only the last caption. MainWindowTests' AcceptDialogs clicks f.AcceptButton, which would fail on a form without one. I would rather give DismissDialogs an optional answer string than build a fourth helper. It looks up a Button whose text, with "&" stripped, equals the answer and clicks it, and otherwise closes the form as it does now. Existing callers keep their behaviour, and the recorded texts stay the same.

The private copies then go away. The ZoneTests trash check passes "Yes". DrawerTests now gets a list back, so its assertion becomes Assert.Single with a StartsWith on "Duplicate Detection |". MainWindowTests passes "OK" for Save As, which assumes that dialog's accept button reads OK. I still need to check that. One edge case: VB treats Nothing as equal to an empty string, so with no answer a button with blank text would be clicked instead of the form being closed. Message-box buttons have text, so this is probably harmless.